The public DrawerStateCode in the automation API exposes internal drawer states: JammedWhileOpening, JammedWhileClosing, Verifying and Resetting. External callers should only see Open, Closed, Opening, Closing and Unknown, so that we can change internal states without breaking the public contract.

Right now the mapping from the internal DrawerStatusTypeCode to the public DrawerStateCode is one-to-one: each of Unknown, JammedWhileOpening, JammedWhileClosing, Verifying and Resetting returns the public member of the same name. The public enum carries those four extra members only because of this pass-through. I'm trimming the public enum down to Open, Closed, Opening, Closing (plus whatever Unknown it keeps), and folding those internal cases into fallthrough case labels that all return DrawerStateCode.Unknown. I'm keeping them as explicit cases rather than adding a default, because the comment after the switch says any internal value without a case throws. That guard is how a newly added internal member gets noticed, and a default would quietly defeat it.

Callers that compared against the removed public members will no longer compile, so those need a look. A test should check each of the five collapsed internal values maps to Unknown. It should also confirm that Open, Closed and Opening are unchanged, and that an unmapped internal value still throws.